In frmMain, the help file path for the Help button and for HelpProvider1 is built from gPath. New screens that load files from the application folder use gsPath. The main form should use the same application path variable as the rest of the project, so PPMS.chm opens from the same place those screens read their data.

Right now frmMain builds the path to PPMS.chm from gPath in two places. One is the btnHelp case, which calls Help.ShowHelp. The other is the form setup, which sets HelpProvider1.HelpNamespace before it sets the table-of-contents navigator and turns help on. The new frmEbook reads its document from gsPath plus the Data folder, so the application path now goes by gsPath. Leaving frmMain on gPath would keep two names for one location. It would probably also stop compiling if gPath is renamed or dropped. I keep the calls as they are and only point them at gsPath, rather than adding a new helper, because the rest of the form builds paths inline the same way.

Other references to gPath in this form, or elsewhere, still need a look. So does the place where gsPath is declared and set at startup. A check should confirm that F1 and the Help button both open PPMS.chm from the application folder.